The HIV–TB medical record form misbehaves in three ways. Pressing Ctrl+S saves even when the Save button is hidden or disabled, so users can bypass the normal save rules. Fetching the patient's most recent earlier form to copy its clinical fields also replaces the form's own list of records, which then shows the wrong data. When no medical record is selected, the data panel hides but the save area and centre panel stay on screen. The shortcut should behave like the button, copying should leave the list alone, and the empty state should show nothing to act on.

Right now the Ctrl+S handler in ProcessCmdKey calls btnSave_Click directly. It ignores whether btnSave is visible or enabled, so a user on a read-only or empty form can still start a save. I will check btnSave.Visible and btnSave.Enabled before calling the handler, and still return true so the keystroke counts as handled either way. That keeps the button's state as the single source of truth. The other option is to repeat the permission and state checks inside the shortcut path, but those copies could drift from the button's own rules.

When loading the latest earlier form, the code takes the patient's forms across all of their patient records, drops the current one, sorts by NgayNhap descending and takes the first. It does this through this.mListData, which is a field. That field probably also backs the list of this record's forms elsewhere on the screen, so fetching the copy source silently swaps that list for the patient-wide one. I will use a local list for this lookup and leave mListData alone. The logic stays the same: filter out the current MedicalRecord_HIV_LaoID, order by NgayNhap, take index 0 if the count is above zero. It is worth checking later whether anything came to depend on the overwritten contents.

For the no-record case, where medicalrecord is null or MedicalRecordID is 0, only panelData is hidden today. I will also hide panelSave and panelCenter. A test should confirm three things. Ctrl+S does nothing when btnSave is hidden or disabled. The form list is unchanged after the most recent form is fetched. Both panels are hidden when there is no record.